The external-connection add-in does not build. Reading a process configuration refers to an instruction kind that the configuration model does not define. The command also cannot be invoked through the generated helper that other add-in code expects. Init instructions flagged ExecuteOnInit should run, in file order, when a configuration is read. Global entries must not be mistaken for init steps.

Right now ReadProcessConfigurationCommand loops over configFile.InstructionList and runs entries whose Type equals Instruction.InstructionType.Configuration and which have ExecuteOnInit set. The enum only has Init and Update, so that comparison doesn't compile. The intended filter is clearly Init, given the comment about running in file order before any parameter exists. I don't want to add a Configuration member just to satisfy this one check. Init is what the parser already assigns for "init" entries. There is a catch, though. The parser's "global" case leaves Type untouched, so such entries probably fall back to the enum's first value, Init. Once the filter matches Init, globals flagged ExecuteOnInit would run as init steps. So I'm giving the enum a distinct Global value and having the parser set it.

The command class also has to become partial. A generated half declares ReadProcessConfigurationCommand with an InvokeAndWait that routes through ReadConfigurationInvoker, and a non-partial declaration here would clash with it. The ParameterManager.Services using is dead, so I'll drop it. A test should check three things. Init entries with ExecuteOnInit run in file order. Init entries without the flag are skipped. Update and global entries never run during the read.